InstancedModelPart has drifted out of step with how it is really loaded. Its doc comments still point to an "ImportExport" path and a "ReplicatedModel" importer, but the part is actually loaded by InstancedModelReader. The instancing setup also carries a bare 0xffff literal and a pointless cast. The code should read clearly and be described accurately, with behaviour unchanged.

This is a readability pass with no change in behaviour. The constructor summary says it forces the pipeline to use "ImportExport" functions, and the loader summary names a "ReplicatedModel" importer. Both mislead anyone looking for how an InstancedModelPart gets built. I'll point both at InstancedModelReader. In the instancing setup, maxVertexInstances is 0xffff divided by vertexCount. That cap exists because the index buffer holds ushort indices, so ushort.MaxValue says the reason directly and evaluates to the same 65535. The maxInstances cap against MaxShaderMatrices stays as it is.

The old index buffer is disposed through a cast to GraphicsResource. I expect Dispose is callable on indexBuffer directly, since it is probably an IndexBuffer, which derives from GraphicsResource. So the cast only adds noise, though I'll confirm the declared type before dropping it. Nothing else needs to change here, and other files get similar tidy-ups, such as clearer parameter names. A test should pin down that maxInstances and the rebuilt index count, indexCount times maxInstances, come out the same as before for a sample vertex count.